The projectile trail segments carry two overlapping sets of names. The beam-style names (NormalBeam, MissileBeam, ShortBeam, LongBeam, IceBeam) sit beside LeftIce, RightIce, Wave and Missile, and the start addresses are keyed by the beam names. There should be one consistent set of segment names, with each start address keyed by a single name.

Right now the Starts table maps 0xB4C9, 0xB4CB, 0xB52D, 0xB58F and 0xB5A1 to NormalBeam, MissileBeam, ShortBeam, LongBeam and IceBeam. TrailSegmentOrder lists the same five in that order. The enum also declares LeftIce, RightIce, Wave and Missile, so the same data has two vocabularies. I'm keeping the descriptive names and dropping the beam set. In order, the addresses become EndsWithoutSparkle, LeftIce, RightIce, Wave and Missile. I rename the table keys rather than keep aliases because the extra enum members invite callers to pick the wrong one.

The enum loses the five beam members, and TrailSegmentOrder must list the new names in the same order as Starts. Otherwise Start(program) probably resolves the wrong segment. Any other references to the old names still need a look. A test should check that each segment in TrailSegmentOrder has a Starts entry and that the addresses rise in that order.